The row-by-row comparison loop in the logbook tests makes the VB compiler warn about using a loop iteration variable inside a lambda. The build should be warning-free, and this assertion should keep checking that only row 2's Lat, Lon and Updated columns change.

Inside the For loop over i from 0 to 3, the test builds the list of changed column names with a Where lambda that reads before.Rows(i) and after.Rows(i). It then compares the result against {"Lat", "Lon", "Updated"} for i = 2 and an empty array otherwise. Because ToArray runs the query at once, the lambda never outlives the iteration, so the results are already correct. Still, VB flags any capture of an iteration variable in a lambda as possibly surprising. That warning clutters the build and would probably fail it if warnings are treated as errors.

The simplest fix is to copy i into a local declared inside the loop body, called row, and use row in both the lambda and the If expression. Each iteration then captures its own variable. I could instead rewrite the check as a nested loop with no lambda, but that changes more than needed. Apart from i becoming row, the assertions and the later checks on after.Rows(2) stay exactly as they are. The test should still pin down that rows 0, 1 and 3 are untouched.